The command-availability result type has accumulated many different names for the same few answers, such as allowed, disabled and not handled. Each report table and view compares against a different alias, which makes the code hard to read and easy to get wrong. The code should use one agreed name per meaning everywhere.

In this cmd table helper, the command-execution path returns MayExecuteResult.CannotExecuteChangeCommand when there is no ChangeCommandTarget. The insert-column path opens the ColumnPropertiesPropertyPage only when the result equals CanExecuteChangeCommand. Other tables say the same things as Write, CanExecute, YES, WouldWork, Available, ICanDoIt, Success or CanBeExecuted for "go ahead". They say Disabled, CannotExecute or NotAllowed for "greyed out". I am settling on OK for "go ahead" and ShowDisabled for "greyed out". The link helper's "not handled" answer becomes Hide. Renaming at the call sites keeps the behaviour identical. Adding more aliases would not.

In this file, a missing target now yields ShowDisabled, and the properties page opens only on OK. The comment above the null check still names the old value and needs updating. The sibling tables, the delete-table helper and the link-target checks move to the same names in step. One table still returns Allowed in places, so that file needs a look. Tests should check that a null target gives ShowDisabled. They should also check that a rejected insert opens no dialog and an accepted one opens the column page.